When another tool changes the layer definition that the current vector layer points at, the style ribbon does not notice. It keeps showing stale styles, because the changed resource is never recognised as the current layer's. The resource readers opened while handling such changes are also never released. The ribbon should refresh whenever its own layer's resource changes, without leaking readers.

The handler compares tempVecLayer.ResourceId with resId.Name. ResourceId holds the full resource identifier, while Name is probably only the short name of the resource. That means the branch that re-notifies StyleRibbonInfoAccessor.CurrentLayerDef and clears IsChangedByRibbonSymbolCombo is probably never reached. I will compare against resId.ToString() so that both sides use the full identifier form. I still need to confirm that the ToString of that resource id type really yields the same string as ResourceId, and not some other format.

The byteReader whose content builds the new LayerDefinition is never disposed. I will wrap its use in a using block so it is closed before the break. The outer reader should be disposed in a finally block, so cleanup also runs when the swallowing catch fires. That only works if reader is declared before the try and is never null there. I need to check both, or a null reference in finally would escape the empty catch. A test should change the current layer's resource from outside and check that the ribbon is notified. It should also check that the readers end up disposed.